The combat scene that tests boot into has only combat texts. It has no hero or opponent, no special move handler, no particle effects manager and no paralysis effects. Because of that, nothing about special moves can be checked in a test. That covers building a move from its data, playing build-up, attach and impact effects on the right bones, camera zoom and shake, the glow, hand particles, and returning paralysis effects to their pool. The scene should hold enough of a real fight that all of this can be exercised end to end.

Right now `Build` only calls `CombatTexts()`, so the scene that "scene quest_combat" loads has a combat text manager and nothing else. A test that wants to play a special move has no character to look up, no `SpecialMoveHandler` to create an instance from, no `SpecialMoveData` to feed it, and no `PFXManager` whose paralysis pool it could check. The need is simply missing scene content. I keep `CombatTexts()` as the first call and build the rest after it.

I add a `Character` helper that I call for both sides, with a flag for the hero. Each character gets:
- an `AbstractCharacterController` with a unit index, and a `Character` component;
- a "Skeleton" child holding a `SkeletonAnimator`, whose data asset lists the bones "root", "NearArmHand" and "FarArmHand";
- a `MeshRenderer` at sorting order 5;
- an `AbstractVisualController` wired to that animator and to a "HealthBar" child placed 2 units up, with its sort order also 5.

The hero also gets a `CharacterPFX` on the skeleton, with primary and secondary hand glow particles, plus a separate "Glow" object carrying a `SpriteRenderer` and `SpecialMoveGlow`. I create the skeleton, the glow and the root inactive and only activate them after every field is set. That way any enable-time setup, like spawning hand particles with bone followers, probably sees complete references instead of nulls. The hero sits at x = -3 and the opponent at x = 3, and I set `hero.actualAttackedOpponent` to the opponent.

For the special move I build a "SpecialMove" template with a `SpecialMoveObject` and a "Holder" child, and point the handler's `refObject` at it. The hero's `CharacterSkillVFX` gets a `SpecialMoveData` prefab with skill ID "skill_burn" and three particle prefabs: build-up, flames and explosion. It also gets trigger and impact `AudioSource`s and bone targets. The build-up goes to "NearArmHand" and is flagged as above the character, and the attach particle goes to "FarArmHand". The impact target bone is "baddie", which the skeleton does not list, so that path probably falls back to a position offset from the target's transform; the test expectation of (3, 2.3, 0) on the opponent should reveal whether that holds. I make the effects and data prefabs rather than scene objects because the move instantiates copies from its data. If they were live scene objects they would sit in the scene and could be confused with the copies.

For paralysis I add a `PFXManager` with three inactive children "Paralysis0" to "Paralysis2". Each has a "Sparks" particle child and a `ParalysisObject` whose `poolID` equals its index and whose `pfxManager` points back at the manager. Each particle object gets a `Renderer` next to its `ParticleSystem`, since sorting order is read from it.

Beyond this scene, the test teardown should clear the loader asset store between games so that prefabs made here do not leak into the next test. I also still need to check that the hand-particle sort order really comes out one above the skeleton's 5.

The test should pin down the following:
- the instance name starts with "skill_burn_" and its holder has five children;
- the build-up starts inactive and, once played, follows "NearArmHand";
- during the move the camera zooms on the hero, the vignette is 0.6 and there is one earthquake;
- after about 1.1 s the zoom clears but the move is still in use, and after another second everything is released;
- the glow fades in to an alpha of 0.3 and then deactivates after fading out;
- the hand particle follows "NearArmHand" at sort order 6;
- a disposed paralysis object goes back under `PFXManager` and is the only entry in the pool.